In the Idol dashboard's message formatting, the local variable that holds the message body is named `type`. Nothing about it is a type: it holds the message text, which gets HTML-encoded and appended into the rendered output. The misleading name makes the block harder to read and easy to misunderstand. I want the name to reflect what it holds, with the rendered output left exactly the same.

The loop takes each message and builds two strings. `date` is the timestamp formatted with a trailing space. The second string is named `type` but is initialised from `msg.Message`. That second value is HTML-encoded first. Then `Environment.NewLine` is replaced with `<br/>` and each tab with four `&nbsp;` entities. Finally it goes into the black span of the builder. A reader skimming the appends could reasonably assume it is some message category or severity, which it is not. Renaming it to `text` matches what it holds and the comments that already talk about "message text".

This is purely a local rename of the declaration, the uses within the try block and the append chain. Order of operations stays the same: encode before replace, so the inserted tags and entities survive and any markup in the message is neutralised. The catch block probably doesn't reference the variable, but I'll check that and any other uses in the method before renaming. Since behaviour is unchanged, any existing test on the generated HTML should still pass untouched. A useful pin would be a multiline, tabbed message containing markup: it should come out encoded, with `<br/>` for each newline and four `&nbsp;` per tab.